When saving a utility (a system) fails, the app still behaves as if it worked. It resets the edit state, switches to tab 3, navigates back to the systems list and shows "Utility Added Successfully...", even though an error was just reported. Failures while building the utility from the form are silently swallowed. An exception while loading a utility for editing can escape. A failed save should leave the user where they are, with their edit context intact and the error visible. The UI must still leave its busy state, so the screen never hangs.

Right now InsertingUtility calls CreateNewUtility and then either updates or inserts through InsUtilityBL, depending on AppGlobal.IsEditSystem. Both branches catch exceptions and call NotifyErrorToUI, but then carry on. The code clears objInsUtility, sets IsEditSystem to false, resets EditSystemID to long.MinValue, sets DefaultTab to 3 and calls NotifyAddUtilityFinish. That method sets ErrorMsg to the success text and navigates to SystemsViewModel. So a failed save looks like a success, and the edit context is thrown away. CreateNewUtility has an empty catch, so a failure while building the object goes unreported. It hands back whatever partial object it has, and that object may then get saved.

The fix is to make each failure path stop early instead of falling through. In both catch blocks, after reporting the error, I return. I can't just return, though, because the view is probably waiting on evtAddUtilityFinished to drop its busy indicator. So before returning I raise that event on the main thread, guarded against null. I don't route this through NotifyAddUtilityFinish, because that method carries the success message and the navigation. The reset of AppGlobal state and the call to NotifyAddUtilityFinish then run only after a successful save. For CreateNewUtility, the catch reports the error and sets objInsUtility to null. InsertingUtility checks for null right away and takes the same raise-event-and-return path, so nothing half-built reaches the BL.

The edit-load path has a similar gap. objInsUtilityBL.Select and LoadUtility are not guarded, so an exception would skip NotifyUtilityLoadFinished. I wrap them in a try/catch that reports the error, and keep NotifyUtilityLoadFinished after the block so the load-finished event always fires. The comments that describe the old always-reset, always-navigate behaviour need rewording to match.

Edge cases: a null from CreateNewUtility must not be handed to Update or Insert. On failure, IsEditSystem and EditSystemID must keep their values so the user can retry the same record. evtAddUtilityFinished may have no subscribers. Tests should pin down that a throwing Insert or Update leaves the AppGlobal edit fields and DefaultTab unchanged and never sets the success message. They should also check that it still raises evtAddUtilityFinished exactly once, and that a throwing Select still raises the load-finished notification.